Uninstalling is supposed to clear the per-user mailto association choices and toast prompt states for the prog ID this install registered. Today it always clears entries named "Polarbar.Mailer", whatever prog ID was actually used. If the install runs under a different prog ID, those entries stay behind and Windows keeps pointing at a handler that no longer exists. Uninstall should remove the entries for the prog ID in use. While in this code, please also fix misleading or opaque names so the FX search, update switch, restart arguments and directory search read clearly.

The uninstall routine that dumps the FileType Description key already uses `p_progid` when it deletes the ClassesRoot subtree. The three `deleteValue` calls that follow, for ApplicationAssociationToasts and the two mailto UrlAssociations keys under CurrentUser, pass the literal "Polarbar.Mailer". The comment above them says they remove choices "for the current prog ID", so the code does not do what the comment says. When `p_progid` is "Polarbar.Mailer" nothing changes. When it is anything else, the wrong values are targeted and the real ones survive uninstall. The fix is to pass `p_progid` in all three calls. `deleteValue` is documented to treat a missing key or value as a no-op, so a user who never had one of these values still uninstalls cleanly.

In the same pass I want to clean up names that make this file hard to read. `no_panic` is the flag set by `-FX ?`, and it gates the search for OpenJFX below the Java home, so it becomes `searchFX`. The variable holding PBM_UPDATE_ENABLE is called `disable_updates`, which reads backwards next to the check for "NO". Naming it after the variable, `update_enable`, reads better. `insideOut` builds the argument string for a later restart, both for the console echo and for the elevated `runas` relaunch after "--poeireang". `commandLineArgs` says that. `DirSearchB` only lists subdirectories and returns null when listing fails, so `ListDirectories` fits. In `DirSearch` the accumulator `liste` becomes `found`. That name is also used as a bool in other methods, but it is local to this one, so there is no clash. The shortcut paths named `cmds` become `lnk`, and `archTest`, which holds the ProductName value, becomes `productName`.

I could do a wider refactor here, such as folding the two nearly identical uninstall blocks that remove `p_orig` entries into a shared helper. That would mix a structural change into what should be a rename and a targeted fix, and it is harder to review. So I leave the structure alone and only drop noise. The `@"" +` prefix on the ClassesRoot `DeleteSubKeyTree` calls adds nothing when the name is non-null. The `pbmarg` temporary only holds " " plus the quoted argument before it is appended to `pbmargs`, so the append can happen directly.

The one edge case is the `@"" +` prefix. With a null `p_orig` or `p_progid`, the concatenation would have produced an empty string, while passing the variable directly makes the call throw on null. These values are probably always set before uninstall runs, but I should check where they are assigned before relying on that. The renamed methods are `internal static`, so I need to search the project for other callers of `insideOut` and `DirSearchB` and update them too. The compiler will catch any I miss.

Outside this file, the summary comment on the `Win32` wrapper class calls the program a "program manager". That is inaccurate. It is a launcher, and I will update the wording to match.

For testing, the case that matters is uninstalling with a prog ID other than "Polarbar.Mailer" after seeding the three CurrentUser values under that ID. All three should be gone afterwards, and an unrelated value under the same keys should survive. A second run with none of the values present should finish without error. Because the rest is renaming, I also want to confirm that the elevated relaunch receives the same argument string as before and that the `-FX ?` search still runs only when `f_dir` is empty and JavaFX is needed.